The helper that creates entries for serialized arrays, filling each one the way Unity's serializer fills a new entry, lives in Placeholders. That class otherwise deals with loading assets, while scene setup and tests already go through EngineHost for everything else, such as SetField. Callers end up mixing two helpers to build one object. I want this array-entry filling to be called as EngineHost.Entries<T>(n), with exactly the same results as today. The scene builders and test code should use that one home for anything that mimics what the engine does.

Today Placeholders.Entries<T>(n) returns n new instances of T, each built by a recursive New. New creates the object with Activator.CreateInstance(type, true) and walks the type and its base types. For each public or [SerializeField] instance field, it gives a null array an empty array of its element type. It gives a null field of a serializable class type a fresh instance. In an existing array of such a class, it fills any null slot. Recursion stops doing work past depth 6. IsSerializable only accepts concrete classes that are not string, not a UnityEngine.Object, come from the "Game" assembly and carry [Serializable].

None of that is about assets. It reproduces an engine behaviour, which is exactly what EngineHost is for. Every call site already pairs it with EngineHost.SetField. So I move Entries, together with its private New and IsSerializable helpers, into EngineHost unchanged. I keep the depth limit, the serialized-field test and the assembly-name check as they are. Adding a forwarding method in Placeholders would be the lighter touch, but it leaves two names for one thing, and the call sites are few enough to update directly. After the move, Placeholders no longer needs its System import. It still uses System.Reflection and UnityEngine for the asset code that remains. EngineHost probably needs a System import for Activator, Array and SerializableAttribute, and I should check which reflection imports it already has.

The callers to update are the frontend scene builders and the in-round tests. The scene builders cover the play table, the help-screen positions, the buy buttons, avatars, language buttons, credits labels and radio-button states. The in-round tests build a TutorialItem through Entries(1)[0]. I still need to search the rest of the project for other uses of Placeholders.Entries, since any missed one will fail to compile once the old method is gone. A compile error is at least a loud failure rather than a silent behaviour change.

For tests, the existing scene and tutorial tests should pass untouched. They show that behaviour is identical. A focused test of EngineHost.Entries would also be useful and would pin down the rules. It should check that it returns n distinct non-null items. It should check that a nested [Serializable] class field from the Game assembly gets an instance. It should check that a null serialized array becomes empty rather than null. And it should check that string and UnityEngine.Object fields, and fields that are neither public nor [SerializeField], stay null.